The group battle test currently only waits for the battle to finish and never inspects the screen while it is running. A real player keeps looking at the screen during a battle. The test should do the same, periodically dumping the UI tree while the battle runs, and should confirm that looking changes nothing about the outcome or the server calls.

Today the battle helper taps the deck-select Challenge button. For a ranking event it also confirms the free-play window. It then polls with run.WaitUntil until GroupBattleDataManager.instance reports _isFinished, with a limit of 400. Nothing touches the UI while the battle plays out, so the test cannot catch a bug where reading the scene tree during combat disturbs the battle or the result flow.

I want the observation to happen inside the wait itself. I can fold it into the existing condition: if the battle is not finished, run "tree\nwait 2" through run.Do and compare the result to null. That keeps the 400 limit and the exit on _isFinished. The trick depends on run.Do returning a non-null value, so the extra clause stays false and only serves its side effect. I still need to check that run.Do never returns null for a tree command; if it did, the wait would end early. The existing asserts on get_group_battle_result or get_group_battle_result_ev then pin down that the outcome is unchanged. Whether the added 2-second waits push the polling past 400 still needs a look.